Ordinary XML trips up the readers. An XML declaration or a comment ahead of the root breaks the value-as-element reading and the query path reading. A query tag that keeps its attributes, has a trailing space, or is self-closing with a space before "/>" gets no depth. Single-quoted values, a "/" inside a value in a self-closing tag, and a space before "/>" all spoil attribute detection. A vocabulary file with doubled or trailing commas gives empty labels or fails. All of these inputs should read to the same trees as their plain forms.

The path-identifying reader that turns text values into elements goes straight from ReadingXMLFile to DetectionAttributs. Its own comment admits that comments and <? ?> are not removed. ReadingQuery_PathIdentification says the same in its summary. So a prolog such as an XML declaration followed by a comment reaches the tree builder as if it were tags. CommentsElimination already exists and does this job. I call it right after ReadingXMLFile in both readers, and I correct the two comments so they no longer say comments survive.

The query reader does no attribute rewriting, so its labels are whatever sits between the angle brackets. The depth pass pairs a close with the open above it only when Hash[indexH-1,0] equals Hash[indexH,0] exactly. Because of that, "city& id=\"q\"" closed by "city&" never matches, and neither does "name " with its trailing space. An expanded self-closing tag with a space before "/>" fails the same way. I loosen the test to a word-prefix check: the opening label plus a space must start with the closing label plus a space. This still closes a label such as ":ht 1000000" as a whole, because both sides are equal. It also rules out a partial-word match like "na" closing "name". The backward search then has to look for the full opening label, not the closing one. Once it finds the row, I overwrite the row's name with the closing name, so the row is named by its first word. A test should pin the resulting rows and depths for such a query.

Both attribute scanners, the one near DetectionAttributs and its twin further down, only know the double quote. A value like colour='red' is never recognised as a value. I remember whichever quote opened the value and end the value only on that same quote. That way a double quote inside a single-quoted value, or the reverse, does not end it early. The name-collecting branch also has to skip the single quote.

Neither scanner clears startOfAttrs when the tag closes. After "<jar " with a trailing space, the attribute state leaks into what follows. I reset it where the attribute part is flushed at '>'. This has to happen in both copies, since they are duplicated rather than shared.

The self-closing expansion regex excludes '/' everywhere inside the tag. So <jar size="a/b"/> is never expanded. I allow '/' in the body and keep only '<' and '>' excluded. This too exists in two places, for the txt and the xml path. One thing to keep in mind is that a value containing '>' would still not match. I am not handling that here.

Last, the comma-separated label reader advances index on every comma. "x,,y" then leaves a null slot that Trim would fail on, and so does a trailing comma. I advance only when the current slot holds something. I also size Label without the final slot when that slot is still null. Tests should cover four things. A document and a query with a prolog, attributes, trailing spaces and " />" should give the same trees as their plain forms. Shelf documents in double-quoted, single-quoted and slash-in-value forms should all yield shelf, colour, jar, size, jar at the right depths. A words file with doubled and trailing commas should still generate the grammars. Document modification should round-trip attributes written with single quotes and trailing spaces.